The shared editor texts are hard-coded English literals in the Strings class, so they cannot be translated or looked up per culture. The toolbox also needs a shared "Controls" category name. All of these texts should come from the shared string resources and honour a chosen culture, so editors stay consistent and localizable.

Right now Strings returns fixed literals for Cancel, Save, wrdOpenObject and OpenSelectedObject ("Open {0} '{1}'"). Nothing reads a resource file, so a translated Strings.resx would be ignored. There is also no text for the toolbox's category. I'll give the class the usual resource-designer shape. A lazily created ResourceManager reads "CaldaTro.UI.Resources.Strings" from the class's own assembly, and a settable Culture property is passed to every GetString call. Each existing property keeps its name, so callers don't change. I'll add Controls for the toolbox category. The lazy init isn't locked, but a race only builds a second equivalent manager.

The main risk is that the manifest name must match where the .resx is embedded. The resx also has to hold every key, including Controls, and keep the placeholders in OpenSelectedObject. Otherwise GetString probably returns null and the UI shows blanks. A test should check that each property returns a non-null value under the invariant culture. It should also check that OpenSelectedObject still formats with two arguments and that setting Culture picks a satellite text when one exists.